When a saved sale-side bill is edited, the in-transit quantity write-back ("在途量回写") assumes each detail row still points at the same source order line it had when it was saved. If the user relinks a row to a different order line or voucher, the quantity difference is charged to the new line, and the old line never gets its quantity back. Both order lines' open quantities end up wrong. Editing a row's source link should move the full quantity off the old order line and onto the new one. The same correction is wanted in the related sale and purchase bill builders.

Today the write-back block checks two things: `FDetail.sourcedlyorder` is non-zero, and `FDiffQty` differs from zero by more than 0.00001. It then writes one Record carrying `FDetail`'s `sourcevchcode`, `sourcedlyorder` and `ptypeid`, with `Qty` set to `FDiffQty`. That is correct only if `FBackBillDetail`, the saved copy of the row, referenced the same order line. The comment on a sibling builder says this outright: the branch "assumes it is the same as the saved one." When the link changes, the new line receives only a delta, and the old line keeps whatever it was charged.

I'll tighten the existing condition so the delta path runs only when both `sourcedlyorder` and `sourcevchcode` match between `FDetail` and `FBackBillDetail`. I'll add a second branch for the case where either of them differs. In that branch the new line gets a Record with the full `FDetail.qty`, and the old line gets a Record with `-1 * FBackBillDetail.qty`. Each Record is written only when its `sourcedlyorder` is non-zero, so linking a row that had no source, or unlinking one, produces a single Record. Each Record uses its own row's `ptypeid`, because the product may have changed along with the link.

I considered splitting the delta into two parts when the link changes. Writing the two full quantities is simpler and correct whatever the old and new quantities are. In the relink branch I don't apply the 0.00001 tolerance. A zero-quantity Record there is harmless, and skipping the relink because the quantities happen to be equal would be exactly the bug. When the link is unchanged, the behaviour stays as it is now, including that tolerance. One case to keep in mind is a changed `sourcevchcode` with an unchanged `sourcedlyorder`. That still counts as a different line.

The same pattern is repeated in the other sale builder and in the purchase-side builders that use `bd`/`bdBak` and `lDetail`/`lBackDetail`, so all of them need the same edit. A test should cover several cases:
- Same link with quantity 10→8 gives one Record, Qty=-2.
- Relinking from line A at 10 to line B at 8 gives +8 on B and -10 on A.
- Going from no link to line B gives +8 only.
- Going from line A to no link gives -10 only.
- Changing only the voucher code produces both Records.
- Same link with an unchanged quantity produces nothing and leaves `FIsToQtyXml` false.